The AU2x6112 unit compares every returned state against `EnuReadyState.Success`, returns `Success` from `Test`, and checks for `EnuReadyState.Fail` in `TestComplete`. The shared `AssignedUnit.ReadyState.EnuReadyState` names its members `Ok` and `Ko`, and the other assigned units are being aligned to that naming. This unit should use the same state names so it builds against the shared type. Its behaviour must not change: the same early returns, the same states returned from `Test`, and the folder cleanup only on failure.

Every phase of AU2x6112 follows the same pattern. `PreInit`, `Init`, `InitComplete`, `PreTest` and `TestComplete` each call a `My.Component` step, compare `state.ReadyState` against `AssignedUnit.ReadyState.EnuReadyState.Success`, and return at the first state that differs. `Test` builds its results with `New AssignedUnit.ReadyState(...Success)`. It does this both on the three early feedback paths (Html_Response_A, B and C) and on the final scoring path. `TestComplete` also has one branch that checks for `EnuReadyState.Fail`. That branch calls `CloseAllFilesInJalralorFolders` and returns its state when that state is not a success.

The problem is the member names. As I read the shared enum, it exposes `Ok` and `Ko`, not `Success` and `Fail`. The sibling units show that each one had drifted to its own spelling. AU2x6310 uses `OK`, AU2x6315 uses `Ready`, and another unit goes through `AssignedUnit.EnuReadyState` instead of `ReadyState.EnuReadyState`. All of them are being brought to `ReadyState.EnuReadyState.Ok`. This unit is the one that still says `Success` and `Fail`, so it needs the same treatment.

I will use the enum's real member names everywhere and not add a compatibility layer. One could add `Success` and `Fail` as aliases on the enum, or a small helper such as `IsOk(state)` in the unit. Either would spread the naming problem that this cleanup is meant to end, and the other units are not taking that route. The comparisons are plain enum checks, so a direct rename keeps each guard readable and the same shape as in the sibling units.

The one place that needs care is the failure branch in `TestComplete`. `Fail` must become `Ko`, not something broader. The comment there says only a failed state closes every file in the Jalralor folders, while every non-success state restores the application settings. If I mapped this check to "anything not `Ok`", the cleanup would also run for other non-success states. That would change behaviour, so the distinction between the outer `<> Ok` test and the inner `= Ko` test has to stay. The inner check on `closeState` becomes `<> Ok` like the others. In `Test`, the three early feedback returns still return a success state (now `Ok`), because they are valid outcomes that set a message, not errors. I leave that meaning as it is. The ordering comments in `PreInit` still hold: `SaveParamApplication` runs only after both earlier checks return `Ok`.

Apart from this unit, the rename only works if `Ok` and `Ko` really are the enum's members, so I still need to look at the `ReadyState` definition. I also need to check whether any other unit or component helper still refers to `Success`, `Fail`, `OK` or `Ready`. VB is case-insensitive, so `OK` compiles either way, but it is worth normalizing. The component methods that build these states, such as `PreTest.TagOk` and `TestComplete.FinalTasks`, probably already construct `Ok` and `Ko`. I should confirm that so the comparisons match what they actually return.

A test should pin down the behaviour. In `PreInit`, a non-`Ok` state from `isApplicationInstalled` is returned at once, and `IsDialogBoxClosed` is never called. In `Test`, each early feedback path returns `Ok` with the expected message key. In `TestComplete`, a `Ko` from the common tasks triggers `CloseAllFilesInJalralorFolders`, while any other non-`Ok` state does not. Also in `TestComplete`, when that cleanup itself returns something other than `Ok`, its state is returned. A build check across all the assigned units would catch any leftover old member name.